The AbstractInfo list classes do not agree on which NamespaceEnum member they assign to CALNENIXNamespace. Among them are ABSTRACT_INFO, Abstract, Abstracts, ABS, MTG, Abstract_, AbstractInfoNamespace and AbstractInformationManagement. Every abstract collection should report the same namespace, so anything keyed on that value treats them alike.

In InitializeClass, AbstractSubmissionAuthorDisclosures sets CALNENIXNamespace to NamespaceEnum.ABSTRACT_INFO. That is one of several spellings used across the abstract collections. AbstractSubmissionRequirements even uses MTG, which looks like the wrong subsystem altogether. The classes all live under CALNENIX.API.AbstractInfo interfaces, so they should share one value. I'm standardising on NamespaceEnum.AbstractInfo because it matches the AbstractInfo namespace and interface path the code already uses.

I'm changing only the enum reference. The name default, the interface assignments and the GetAPITypeForInterface lookups stay exactly as they are. One AbstractInfo class carries a comment tying ABS to the Subsystem parameter used by its schema's code columns. That link still needs a look, along with any other code that compares CALNENIXNamespace against the old members. The enum itself probably needs checking too: AbstractInfo must exist, and I need to decide whether the stray members can go. A test should assert that each abstract collection reports NamespaceEnum.AbstractInfo after initialisation.